When the group change month keys step back past January, they come out invalid, for example a year followed by "00" or a negative month. Keys before January should roll into December and earlier months of the previous year, so lookups by month key keep working across year boundaries.

ProcessMonth builds a key by formatting endYear.DisplayText followed by endMonth as two digits and parsing the result as an int. After that it steps back one month for the next key. Nothing adjusts the year when endMonth drops below 1. A month of 0 gives a key like year+"00". A negative month gives a minus sign inside the string, which fails to parse. So I need to normalize the month only when building the key. If it is below 1, I add 12 and take one off the parsed DisplayText year.

I am deliberately leaving endMonth and the monthCounter stepping untouched, so the existing loop behaves as it does now. This assumes the month never goes more than 12 below January. A single +12 covers that, and I should probably check the callers to confirm it. A test should check that month 0 becomes the previous year with "12", that month -1 becomes "11", and that month 1 keeps the current year.